In Consumable.UsePotion, the local variable holding the player is called mPlayer. Elsewhere in the class the "m" prefix marks member fields, such as mUseEffect, mAmountInPercent and mAmountofConsumables. A reader can easily take this local for a field, look for its declaration at class level, or assume it holds state between calls. The local should follow the naming convention for locals. This is a readability cleanup only. Healing, mana and action-point restoration, and saving to PlayerPrefs must behave exactly as they do now.

UsePotion looks up the GameManager object, reads its Player into a local named mPlayer, and switches on mUseEffect. For plusHP, plusMana and plusAP it restores a percentage of the matching maximum plus one. plusXP does nothing. plusAuHP heals and restores mana together. It then writes HPNow and ManaNow to per-profile PlayerPrefs keys and decrements mAmountofConsumables. The local's prefix suggests a field, but the other identifiers that carry the same prefix really are fields of this class. That mismatch is the readability problem I'm fixing.

I'm renaming the local to plain player and changing every use inside this method: the heal, mana and action-point calls in each case, and the two PlayerPrefs writes. I could instead promote it to a real mPlayer field cached once. That changes behaviour, though: the lookup would no longer happen on each use, and a stale reference would be a risk if the Player object is replaced. So a plain rename is the right scope. The new name doesn't clash with the Player type, because C# tells the variable and the type apart by case. I still need to check that the class has no field or property called player. If it did, the local would shadow it and confuse readers the same way the old name did.

Nothing outside this method refers to a local, so no other file needs updating. The formulas, the +1 floor, the empty plusXP case and the save keys all stay character-for-character identical. Any test should show that each effect still restores the same amounts, and that HP and mana are still saved under "Profile" + profile + "PlayerHealth" and "PlayerMana". Compiling cleanly is the main check.